Showing a task dialog with footer text and extra content, such as a help link, takes too much boilerplate today. Callers must always pass a default button and an icon choice. They should be able to pass only the buttons and get a sensible default button with no icon.

The full Show overload takes owner, title, instruction, text, expandText, footerText, content, buttons, a default button and a CustomDialogIcons value. Callers that only want a footer and a content object, like a help link, have to work out the default button themselves and pass CustomDialogIcons.None each time. I'll add a shorter overload that delegates to the full one. For YesNo and YesNoCancel it picks MessageBoxResult.Yes as the default, and OK for everything else. I think that matches "the first button" for the standard MessageBoxButton layouts. Putting this in one place is better than repeating the logic in each caller.

One caveat: the new method sits right under the existing XML doc block. Its summary and the old exception documentation may end up merged or attached to the wrong method, so I need to check that ordering. Callers in other files probably switch to the new overload. A test should check that YesNo defaults to Yes and OKCancel defaults to OK.